When the schedule section is closed and then reopened with an activate command that asks for a particular tab, such as the location tab, it comes back on whatever tab it was closed on. It should come back showing the requested tab, as it does while open.

The dock-reactivation code calls ActivateDockable and then focuses a tab only when tabidx is 0 or more. Its comment reads -1 as "no particular tab was located", so only the dockable returns. But a closed section sits in no area, so the index lookup probably gives -1 exactly then. The requested tab is dropped and the dockable keeps its old tab. I will add an else branch that calls FocusTab with str_tab_type and doselect. Finding the tab by type needs no area, and the index path for docked dockables stays as it is.

The existing test activates only the schedule tab, and only to reopen it. I will extend the close-and-reopen test so the tab the section is closed on differs from the tab asked for. It first activates location and then schedule, closes the section, and reactivates with the location tab. It then checks that the dockable is back at index 0 of the right area, that its form is the app window, and that the active tab of the section is an FTLocationTab.